Looking up a document's offset in the persist directory fails or returns the wrong entries when the wanted persist id is not the first id of an entry, or when earlier entries don't match. The lookup should find the correct offset wherever the id sits in the directory.

Each directory entry starts with a header that I split into a persist id seed and a count, cPersist, followed by cPersist offsets. Right now the offsets are read only when the seed matches docPersistIdRef, and that match is a padded "X8" string comparison. This causes two bugs. For a non-matching entry the offsets are never consumed, so the next loop iteration reads an offset as if it were a header and the rest of the parse drifts. And an entry covers ids seed through seed + cPersist − 1, yet only the seed is checked, so an id in the middle of a run is never found.

My fix is to parse docPersistIdRef from hex into a long once, before the loop. Then every entry's offsets are always read, and an offset is kept only when persistIdSeed + i equals that id. Comparing numbers avoids the string padding question altogether. A test should use a directory with a non-matching entry first and the target id placed partway through a later run, then check that exactly one correct offset comes back.